The auto-updater derives its remote base address by stripping the configured RemoteUri out of the second command-line argument. That can leave a relative or empty address, so the manifest download fails or hits the wrong place. The downloaded manifest also lands in the program directory and overwrites the local one, while the update check reads its copy from the update folder. Updates should use the same server address as the service's update check and compare fresh remote data against the untouched local manifest.

Right now, when a command line is passed, ExeFile comes from the first pipe-separated part. RemoteUri comes from the second part with SysConfigInfo.SysConfig.RemoteUri replaced by an empty string. The result is whatever is left after that text is removed, not a usable server address. In the download step, the manifest is saved under the bare ManifestFile name, relative to the working directory. The check step, though, loads it from Application.StartupPath plus an update subfolder. So the file written is not the file read, and the download can overwrite the local manifest that the comparison depends on.

I'll take RemoteUri directly from SysConfig.RemoteUri, which is the Url in UpdateList.xml that the service already uses for its own update check. The existing trailing-slash normalization stays. I won't try to rebuild the address from the caller's argument, because the launching code builds that argument from an encoded string, and relying on it is fragile. The manifest will download into StartupPath/update/, and I'll create that directory first since it may not exist on a first run. CheckUpdate will load from the same path, and I'll use forward slashes in both places so the two paths match. A test should confirm that the manifest ends up in the update folder, that the local manifest is untouched, and that a configured Url with no trailing slash still produces a valid download address.